When an update brings a ribbon tab that a user's workspace lacks, the merge never attaches the tab to that workspace. The delivered panels are lost from it. The workspace should gain the tab, hidden, holding only the update's panels, each added once.

Today, when targetTabReference is null, the code builds a new WSRibbonTabSourceReference owned by source.WorkspaceRibbonRoot and copies the source tab into it. It never adds that reference to the target's WorkspaceTabs. The loop that follows calls Panels.Add on an object that belongs to no target workspace, so the work is thrown away. CopyFrom also brings the source tab's panels along. If I kept those and then let the loop add this update's panels, I would probably get duplicates, and the parents would not be bumped.

The fix is to construct the reference against target.WorkspaceRibbonRoot, copy from the tab, clear Panels, and add it to the target's WorkspaceTabs before the loop runs. ElementID and Show = false stay as they are, so the tab remains hidden. A test should merge an update that adds a new tab and panel to Drafting. It should then assert that the tabs come out in the order T_Home, T_Annotate, that the new tab is not shown, that it holds exactly one P_Annotate panel, and that no "Merging failed" message is logged.